The planet upgrade methods in the Planets class are misspelled as TravelSpeedUgrade and CargoUgrade. Their neighbour MiningSpeedUpgrade is spelled correctly, so the names are inconsistent and easy to mistype or miss when searching. The methods should be spelled correctly as "Upgrade", and the tests should call the corrected names. Nothing else about how the upgrades behave should change.

Two public methods on Planets, TravelSpeedUgrade and CargoUgrade, are missing a "p". Their cost methods, TravelSpeedUpgradeCostCalc and CargoUpgradeCostCalc, are spelled correctly, and so is MiningSpeedUpgrade, so only these two names stand out. I'm renaming them and leaving their bodies alone. Both bodies still play the sound, read the selected planet index and check homebase.cash against the cost. While I'm in the three cost-calc methods, I'll rename the local variable `a` to colonyFactor. It holds 1 minus 0.05 per colony level when project 50 is unlocked, and 1 otherwise. The formulas, including where the rounding happens, stay exactly as they are.

These methods are public MonoBehaviour members, so they are probably wired to UI buttons in scenes or prefabs by name. Unity's serialized event bindings won't follow a rename made in C#, so those references still need a look and may need rebinding. Inside the tests, PlanetTests calls both methods in several places: the first-upgrade check, the cargo checks with cash set to 5, and the level loop. Every one of those calls has to switch to the new names. The existing assertions on levels, cargo and cost text should pass unchanged, which confirms that behaviour is preserved.